The helper in the credentials importer that turns a twelve-digit, zero-padded IP taken from a file name back into dotted form uses opaque locals (s01–s04). This makes the code hard to follow. The same goes for the users-sync helper that builds that padded form. Readable, self-describing variable names are wanted, with behaviour left exactly as it is.

GetIPAddress slices ipFromFileName into four three-character pieces at offsets 0, 3, 6 and 9. It runs each through Convert.ToInt32 to drop leading zeros and joins them with dots into sIP. The logic is fine, but the pieces are named s01 through s04, which says nothing about what they hold. I rename them ipPart1 to ipPart2 to ipPart3 to ipPart4 and update their uses in the concatenation. The inverse helper, GenerateNameIP in the users-sync code, gets the same treatment: auxIP becomes nameIP, because it accumulates the padded name form of the IP.

This is purely a rename. I deliberately leave the Substring calls, the int conversion, the string concatenation and sIP alone. Inputs shorter than twelve characters or with non-digit content still throw exactly as before, so I am not hardening anything here. A useful test round-trips an address through GenerateNameIP and GetIPAddress and checks that both outputs are unchanged from before the rename.